When "remember me" is ticked, the saved password cookie is encrypted with a leftover placeholder key instead of the key the rest of the application uses. The stored value can't be matched against what the login and account code produce. Both remember-me paths should use the application's real key.

Today, both remember-me branches build an HttpCookie named after the TOKENID of the RequestLink held in the session. They store the password under "PWD" via GalbeRio.ModMain.EncryptString with the literal "KEY_HERE", and set the expiry a year out. That literal is a placeholder, not a real key. The REST login, the user create/edit pages, the eForm ID encryption and the Web.config connection-string writer are all being switched to one concrete key. This cookie would then be the odd one out, and whatever decrypts or compares it would get nonsense. I am passing the same literal in both branches rather than introducing a config setting. Every other EncryptString caller passes a literal, so a config setting would be a wider change than this fix needs.

Cookies already issued under the placeholder will no longer match. Those users should simply fall back to a normal login, but the code that reads the cookie still needs a look to confirm it tolerates a value it cannot decrypt. One other call in the wider change, the TWOFAVERIFIED session value, ends up with a different placeholder-style key, and that also needs a look. A test should confirm that, for the same password, both remember-me branches store the same PWD value, and that this value matches what the login path's EncryptString call produces.